The new uploaded-PDF basket tests in another test class need Price Manager formulas and numberbox controls in the same markup that the existing Price Manager tests write. Those helpers are private to their class, so the new tests cannot reuse them and would have to copy the markup.

In this test class, Formula wraps tokens in a price element the way Admin_PricePartCreator writes it, and Number builds a numberbox control element. Both are private statics, so only this class can use them. The new test PriceManagerBasketPricesAnUploadedPdfByItsPagesAndCardPaymentTakesIt checks a page-based price of 14.40 for 3 pages, 4 copies and 20% tax. It will probably need to build a price formula of that kind, and it sits in a different class.

I could copy the two one-liners into the other class. That would give two places that have to track Admin_PricePartCreator's format, and they could drift apart. Moving the helpers into a shared utility is a larger refactor than I need. So I'll make both internal and leave their bodies alone, so nothing about their output changes. MailsTo stays private because nothing else needs it. The test that matters is the new pricing test, which should produce the expected basket total.